This part of the studio service no longer matches the rest of the service layer. Two file-content listing operations still build their serializable results as if a stored FileContent were already a FileContentInfo. The two object search operations still call a search helper under its old name. The neighbouring service files are moving to the shared StudioServiceConvert mappers and to renamed domain and helper APIs, and this code needs to follow. The listings should return properly mapped FileContentInfo entries. The search operations should keep the same paging and total-count behaviour.

Both file-content listing operations fetch a FileContent array from Repository.GetFileContentList. They turn it into a List<FileContentInfo> with an extension-style Convert call and an identity lambda, (t0) => t0. That only works while a FileContent can become a FileContentInfo without any help, and the surrounding service code is dropping that kind of shortcut. The other service files now route many domain-to-wire mappings through StudioServiceConvert, for example RelationshipMd2Ws, ObjTypeMd2WsInfo and ModelUpdateReportLineDb2Ws. So I'll map each element with StudioServiceConvert.FileContentDb2Ws.

I'll call CollectionUtils.Convert explicitly rather than through the extension syntax. That keeps it clear which helper runs and doesn't depend on an extension being in scope. I'll keep the list capacity at aFileContent.Length, so an empty result still gives an empty list and not null. I still need to check that FileContentDb2Ws exists with a FileContent-to-FileContentInfo signature. I also need to check that it carries over every field the old implicit path did, such as uuid, vault, size and hash; I haven't confirmed that yet.

The two search entry points delegate to DoSearchObjects. One passes offset 0 and false, and throws totalCount away. SearchObjectsEx passes the caller's offset and true so a client can page. The helper now goes by SearchObjects, so both calls and the comment in SearchObjectsEx should use that name. My concern is overload resolution. The plain public search method appears to be called SearchObjects itself, so its call becomes a call to a same-named overload. It should bind to the seven-argument helper only because the argument count and types differ. I need to confirm that a private overload with exactly that signature exists, because otherwise the build breaks. It must never resolve back to the public method.

Tests should check that a listed FileContentInfo carries the same values as the stored FileContent for both listing variants, including the maxResults and uuid-greater-than cursor path. For search, they should check two things. The plain search returns the same rows as SearchObjectsEx at offset 0 with the same maxResults. SearchObjectsEx reports a correct totalCount when a later offset is requested.